The session manager tests write the encrypted session file in two places. The shared helper always reloads the session right after writing. The test that proves a changed file is ignored until an explicit refresh therefore repeats the whole serialize-and-protect step inline. If the on-disk format ever changes, the two copies could drift apart and that test could quietly check the wrong thing. Every test should write the file the same way.

Right now `WriteSession` does two jobs. It serializes the anonymous session object to JSON, protects the bytes with `ProtectedData` at CurrentUser scope with the same entropy the main program's `UserSessionService` uses, and writes them to `TestEnvironment.SessionFile`. It then calls `UserSessionManager.RefreshSession()`. The caching test needs the write without the refresh, so that it can assert `GetApiKey()` still returns "old-key" after the file changes. Because of that, it carries its own copy of the serialization and protection code.

I'll split the helper. The file-writing part becomes a private `SaveFile`, which also creates the directory. `WriteSession` keeps its name and behaviour: it calls `SaveFile` and then refreshes. Existing callers stay untouched. I prefer this to a boolean "refresh" parameter on `WriteSession`, because the caching test then reads plainly: save, assert the old key, refresh, assert the new key. The test's assertions stay as they are. It must still show that a changed file is not picked up before `RefreshSession` is called, and is picked up after it. Creating the directory again inside `SaveFile` on the second write does no harm.